In a query window, running a statement whose results cannot be edited, such as a two-table join, should not leave the grid stuck. When a plain single-table SELECT then runs in the same window, its results should be editable again, without reopening the window.

The query form decides after each execution whether the result set can be edited. The editable path turns on row deletion in `gridQuery`, enables the navigator's add button and sets `bindSrc.AllowNew`. A nearby comment says the delete button is set again because the catch branch clears it for read-only results. So the state left by one run can carry into the next, and the risk is that a read-only run leaves the grid locked. I also plan to drop the early `bindNav.DeleteItem.Enabled` assignment in that branch. The comment says the button is set again further on, but I still need to check that the later assignment covers every path.

The test should run both statements in one `QueryForm`, opened through `menuDbNewQuery_Click` and executed through `menuQueryExecute_Click`. After the Customers/Orders join it asserts `gridQuery.ReadOnly` is true. After `SELECT Id, Name FROM Customers` it asserts the flag is false. The order matters: read-only first, then editable, because that is the transition that can fail.